When building an evaluation tree for a performance equation fails partway, the shared static exit index is never put back to its initial value. After one failed build, every later build of a different expression in the same process starts from a stale value. A failed build should leave that shared state as clean as a successful one does, so later builds behave correctly.

The constructor first calls CreateTree on the parser's root. It then builds PEConstantData from the lists that CreateTree filled and creates PEStatistics. Only after all three steps does it set the static _exitIndexMax back to -1. If CreateTree throws, the reset never runs, and so does it if the PEConstantData or PEStatistics constructors throw. The exception goes to the caller, but _exitIndexMax keeps whatever value the partial build left. Because the field is static, the next builder on any thread inherits it.

I plan to put the three steps in a try and move the reset into a finally, keeping the existing comment about the static being shared. I'm not making the field per-instance or thread-local. That is the deeper fix for the concurrency remark in the comment, but it would mean checking every place that reads _exitIndexMax, and that is a larger change than the failure path needs. The cross-thread sharing the comment describes stays as it is. A test should build an expression that makes CreateTree throw, then build a valid expression and check that its exit indexing matches a build done in a fresh process.